Several names in the shared game screen code hide what they hold. The ad-loading timer is a field called `t` with a handler `t_Elapsed`. The settings row read from the database sits in a local called `tmp`. The handler for the dialog's "Ok" button is called `OnNoClick`, which suggests the opposite button. Anyone working on ads, settings or that dialog has to trace each name to learn its purpose. Please give these descriptive names that match their use, with no change in behaviour, alongside the similar clean-up going on elsewhere in the project.

Right now the class keeps a private System.Timers.Timer in a field named `t`. The setup path that also sets `isWindowsPhone` to true creates it only when it is null. It sets an Interval of 1000, hooks `Elapsed` to the protected method `t_Elapsed` and starts it. According to its doc comment, that handler clears a flag before loading an ad and swallows exceptions so the timer thread keeps running. Separately, the settings loader gets a `tblInfo` from `DatabaseHelperClass.ReadCommonInfo()` into a local named `tmp`. It then fills `settingArray[0..4]`, sets `TotalCoins` and sets `AdManager.is_enable_ads` from its fields. The alert's positive button, labelled "Ok", calls `OnNoClick`, which just calls `Do_full_screen()`.

Nothing here is broken at runtime. The trouble is that the names mislead or say nothing. A one-letter field that lives for the whole object is hard to search for and says nothing about ads. `tmp` suggests a throwaway value when it is really the stored settings record everything else reads from. `OnNoClick` wired to an "Ok" button is plainly wrong, and someone adding a real negative button would probably trip over it. I'll rename the field to `adLoadTimer`, its handler to `adLoadTimer_Elapsed`, the local to `info` and the click handler to `OnOkClick`. This follows the same pattern used elsewhere in this pass, where `existingconact` becomes `existingRow` and `temp`/`str1` become `levelNumber`/`levelText`.

I'm keeping this to a pure rename rather than reworking the code around it. The settings loader repeats an almost identical empty-check-then-convert block six times, and the timer setup could be folded into a helper. Restructuring either would mix behaviour risk into what should be a mechanical, reviewable change. The existing comments about the empty fallbacks and the inverted `EnableAds` flag stay exactly as they are, and so does every condition and value: the `!= null` guard, the 0 and -1 fallbacks, the `"1"` comparison and the 1000 interval.

The one rename that reaches beyond this file's private surface is `t_Elapsed`, because it is `protected`. A derived class could call it or subscribe it somewhere, so I still need to search the project for any other reference before renaming it. If there is a partial declaration of this class elsewhere, `t` and `OnNoClick` need the same check. `OnNoClick` has no access modifier, so it is private and can only be referenced inside the class. The lambda in `SetPositiveButton` is the call site I know of. The `ElapsedEventHandler` construction has to name the new method, or the build fails, which at least makes a missed spot loud rather than silent.

Other files in the same effort are being touched independently: the database helper's update methods, the level reader and the pulse-drawing code in the Flow namespace, and the level page's numbering fields. None of them depend on the names in this file. So the only coordination is that everything still compiles together.

For verification, the build succeeding is the main check, since these are all compile-time references. Beyond that, a test or manual pass should confirm the behaviour is unchanged. Loading settings from a stored row should fill the same `settingArray` slots and `TotalCoins` as before. A stored `EnableAds` of "1" should still turn ads off. Pressing "Ok" in the dialog should still go to full screen, and the ad timer should still be created only once and fire about every second.